A vehicle's opening inventory balance is wrong whenever the vehicle has bills against it. Bill costs are subtracted, while checks for the same vehicle are added, so a car bought by check with a vendor bill on top shows far less than it cost. The post-dated costs report also has trouble with bill numbers that contain letters, such as "B-510". It should list those bills with their number as entered. Both problems feed month-end vehicle costing, so the figures have to be right: bills should add to a vehicle's balance exactly as checks do.

GetBeginningAmountByControlAccount sums five sources for one ledger account and control: bills, deposits, checks, bank debits and journal entries. Its comment says bill and deposit amounts are multiplied by -1 to put all sources on one sign convention, and the bill subquery does that. That is the bug. A bill line charged to an inventory asset for a vehicle is a debit, the same as a check line to that account, so flipping its sign makes the bill reduce the balance. I will drop the -1 on the bill subquery, leave the deposit subquery as it is, and update the comment so it says only deposits are flipped. I considered flipping the check and journal-entry signs instead. I rejected that because those sources already agree with each other and with the ledger's debit-positive view, so the bill line is the one that is out of step.

The post-dated costs problem is less clear. GetTableOfPostDatedCosts probably treats the bill number as numeric somewhere, through a cast, a sort or a typed column. If so, "B-510" either raises an error, which surfaces through a message box, or comes back mangled. I need to look at that query and at how the result table's Number column is typed, and keep the number as text.

For tests, the opening-balance case should post a 6000 check and a 400 bill to the same inventory account and vehicle on one day. It should then read the beginning amount a day later and expect 6400, which pins down both that bills add and that checks are unchanged.

The post-dated test needs a delivered vehicle, meaning a Vehicles row plus a VehicleSaleHeader with a delivery date inside the month. It also needs a bill dated after month end carrying a lettered number. It must set LedgerAccountMapping.VehicleInventory to the test account and restore it in a finally block so other tests are not disturbed. It should assert that no message box appears and that the row for the stock number carries "B-510" in its Number column. Using a far-future date keeps the test clear of other data.